The page curl effect's render setup and pixel code are cluttered with noise that makes them harder to read and review. There are stray empty statements (doubled semicolons and a lone semicolon before the shadow loop), odd trailing whitespace inside a statement, and redundant casts: the quality token value is narrowed to a byte only to be used as an integer, and several divisions cast operands to double when one cast is enough. I want this tidied so the code states its intent plainly, with rendering output exactly as it is today.

This is a readability cleanup. Every edit has to leave the compiled behaviour unchanged. In the token-reading code, QltyAA is read from an Int32Property and cast to byte. It is then copied into aaLevel and used in integer arithmetic: aaSamples is aaLevel squared plus one. The byte cast adds nothing unless the value could exceed 255. The comment says quality 5 gives 26 samples, so the intended range is small. I still need to confirm in the property setup that the qlty slider's maximum is well under 255. I also need to confirm that QltyAA is declared as int. If it is a byte field, dropping the cast will not compile, and the cast is then doing real work.

The antialias lattice computes x as (double)(i * aaLevel) / (double)(aaSamples), and y the same way. Once the numerator is a double, C# promotes the int denominator to double on its own. The second cast and the extra parentheses are noise. The same applies to diagl_slope, which is (double)(sel_width) / sel_height, where the parentheses around sel_width serve no purpose. I keep the numerator cast in each case. Removing it would turn these into integer division and break the sample positions and the slope. For x, the cast also wraps the whole product i * aaLevel, so the multiplication is done in integer arithmetic. It should stay on the product, not move onto i alone.

The stray semicolons are harmless empty statements, but they look like leftovers from deleted code and invite questions in review. They sit after aaLevel = QltyAA, after the x mirroring line in get_pixel, and on a line by themselves after largest_angle is computed. The Axe == 1 branch in get_pixel also has a swap packed onto one line with a run of spaces and a dangling semicolon. I remove the empty statements and the padding but leave the swap on the line where it is. Reflowing the swap is more than this cleanup needs and makes the edit noisier.

I deliberately avoid deeper restructuring while I'm here. That includes renaming aaLevel or QltyAA, or changing the byte casts on Back_Tr and Shad_Tr. Those byte casts feed alpha channels and are meaningful narrowing, so they stay. The goal is a diff that a reviewer can verify line by line as semantically neutral. Nothing outside this file should need to change.

For testing, the key check is that the rendered output is identical before and after. The cleanest way is to render a fixed image with several settings and compare the pixels. The settings should cover quality 0, where the antialiased path is skipped, and the top of the quality range. They should also cover each Corner value and both Axe orientations, so both get_pixel branches run. A unit check that aaPoints for level 2 matches the five lattice points in the comment would pin down the division semantics directly.